The real-time e-filing data check never runs. An entry that e-filing would reject is only found later by the batch check. The user should instead get an M127 message right after the input and recalculation, so bad data is corrected while entering it.

The form subscribes the MDI's ChangeCellEditState, ChangeSaveState and ChangePageState events and then KeyDown, but it does not subscribe BeforeCalcurate or AfterCalcurate. Nothing therefore calls SchemaRealTimeCheck. The other half of the form's code will carry the handlers. SchemaBeforeCalcurate stores the pre-edit value, and SchemaAfterCalcurate runs AfterCalculate and shows M127 when the returned text is not empty. In this file I only need to hook those two events next to the existing subscriptions, using the delegate types FormMDIBase already declares. The handlers skip the work when _schemaClass is null, which covers forms that have no schema loaded.

Three related fixes are needed in other files. BeforeCalculate has to use Convert.ToString on detail rows so a DBNull cell does not throw. The X_KokuzeiCheck and X_TihozeiCheck flags must be read as 1 meaning on, the way the batch check reads them. Normal has to map to the entry state. A test should pin down two things: one edit leads to exactly one before/after pair, and a rejectable entry shows M127.